After editing an ellipsoid through the Properties dialog and confirming with OK, the ellipsoid list is refilled and the edited item is no longer selected. The user loses their place. The ellipsoid they just edited, even if renamed and re-sorted, should stay selected.

In button_Properties_Click I open an EllipsoidDialog on listBox_Ellipsoid.SelectedItem cast to Ellipsoid. On OK I call FillListBox, because a renamed ellipsoid has to be re-sorted, and then AjustControls. Refilling the list probably clears the selection, so afterwards nothing is selected. AjustControls then likely disables the selection-dependent buttons, and the user has to find the item again.

The fix is to hold a reference to the selected Ellipsoid before the dialog opens. After FillListBox I set listBox_Ellipsoid.SelectedItem back to it, before AjustControls, so the controls reflect the restored selection. Restoring by reference, not by index, is what handles the rename case: the item's position may have changed, but it is the same object, assuming FillListBox re-adds the same instances. That assumption still needs a check. A test should rename an ellipsoid so it moves in the sort order and confirm it is still selected after OK. It should also confirm that Cancel leaves the selection untouched.